The goods declaration export for 2018 (ViewModelReport.exportXLS, which goes through ExportXLSLogic.ExportGoods2018) has no automated check of where its rows land on the sheet. The packaging table has to sit under its own "2. Упаковка" caption and column header. The chief's name has to appear in the "Руководитель" signature row. If a change to the goods section shifts the packaging block or the signature, nothing catches it. I want a test that builds a small 2018 report with one goods line and one packaging line, exports it, and pins these positions.

The other tests in this class follow one pattern. Each recreates the local database from the MainContext connection string, seeds the minimum entities, calls the export logic directly and reads cells back with NPOI. The 2018 goods declaration has no such test. Its layout is dynamic: the goods table grows with its groups and lines, and the packaging section and signature block follow it. An off-by-one in the row cursor would quietly put packaging rows over the caption or header, or move the chief's name out of its row. I want that layout pinned.

For setup I reuse the existing database bootstrap. I take the file path from the connection string, create its directory, delete the old file, turn off the initializer and call CreateDatabase on the ObjectContext. Then I seed what ExportGoods2018 probably needs to resolve: an OKATO, an RPN agency, an organization with a legal address, a unit of measure, a pack material with a letter code, and two GrpGoodsPack groups. Group 1 is an ordinary goods group. Group 2 has IsPack set. Then the RptGoods header with DocYear 2018 and a Chief value. Last come two facts: ProductType 0 in group 1 with total 5, and ProductType 1 in group 2 with material "pm" and total 2. I am inferring these dependencies. If the export joins on something else, it will fail loudly and I will add the missing entity.

The export writes to a file in the temp directory, which I delete first so an old result cannot pass the test. I read the sheet at index 1, which is where I expect the declaration tables. A small helper turns an A1-style address into a cell value through CellReference. It uses null-propagation, so an empty row gives null and a clean assertion failure instead of an exception.

I put several cells into one joined string per assertion, so a failure shows the whole row context at once. For the goods part, the group heading should be in row 9 and the line in row 10. So A10 should read the line number "1" and G10 the total "5". For packaging, A16 should be the "2. Упаковка" caption and A17 the header's "№". The packaging group heading follows, and in row 19 I expect "1" in A, the letter code "PAP" in C and "2" in G. That puts the data under the caption and the header, not over them. A24 should read "Руководитель" and G24 the chief's name.

The edge that matters most is the shift between sections. With one goods group and one line, any extra or missing row increment changes every later address, and the packaging and signature checks catch it. I keep the data at one line per section on purpose, so the expected rows stay easy to reason about. A larger data set would make the row arithmetic in the test opaque. Numeric totals are read through ToString, so I compare them as "5" and "2". That assumes the export stores plain integers or formats them without decimals. If it does not, the expected text needs adjusting, not the layout logic.

Only this test file changes. I put the new test alongside the existing export tests, ahead of the pre-2016 calculation test, and keep the same naming and comment style, with a short Russian note on which view model action the test covers.